The progress window's handler for the user cancelling an operation is called ImporterEventStarted. That name suggests an import has begun, so anyone reading or debugging the progress helper is misled. The handler should be renamed so its name says it reacts to the user terminating progress.

In this progress helper, the form is created with m_instance = new FormProgress(m_Title), and ImporterEventStarted is subscribed to m_instance.EventTerminatedByUser. All the handler does is set TerminatedByUser to true. The doc comment already says it handles the user interrupting the work. The name is simply wrong, probably left over from copying an importer. It has nothing to do with an importer or with anything starting. I'll rename it to ProgressTerminatedByUser, which matches the event it serves and the flag it sets.

The method is private static, so the only reference should be the subscription inside this class, and I'll update that in the same edit. I should still search the project for any other mention, such as reflection or string-based wiring, though none is expected. Behaviour stays identical: the subscription still targets the same event, and the body is unchanged. A test, if wanted, should check that raising EventTerminatedByUser sets TerminatedByUser to true.